The WebSocket handshake in the HTTP server drops clients whose upgrade request headers run past 16384 characters, for example requests carrying many or large cookies. Such handshakes should complete normally so those clients can connect. An opcode constant that nothing uses should also go.

Right now the handshake reader pulls one byte at a time into `header` until the text ends with "\r\n\r\n". It returns false either when `ReadAsync` yields 0 or when `header.Length` exceeds 16384. That second condition is what rejects long but otherwise valid upgrade requests. I could raise the number, but any fixed cap just moves the same failure. So I'm dropping the length check and letting only end-of-stream end the loop early. A peer that closes mid-header still makes the method return false.

Two things are worth noting. First, the loop calls `header.ToString()` on every byte, so the cost grows faster than the header size. That probably deserves a look later. Second, in the nested `Client` class, `OpBinary` is declared but apparently never used, so I'm removing it. I still need to confirm nothing else in the file refers to it.

A test should cover three cases. A handshake whose headers go well past 16384 characters should succeed. A normal short handshake should still succeed. A stream that closes before the blank line should still make the method return false.